When a photo from a known listing site such as 搜房网 is added and the list is saved, the watermark is cleared on the stored copy, but the photo still on screen is disposed. Reading its size or exporting it afterwards then fails. Saving also keeps a record for a photo whose file was never written.

After saving, the shown photo should stay intact, and only photos that were actually written should be kept. Export should report how many pictures it wrote, or report that it failed, including for photos loaded from a web address.

Today, when `SaveALL` reaches an appended image, it adds `himg` to the result before it writes the file. If `MakeThumbPhoto` throws, the record survives anyway and points at a file that does not exist. The image it passes in comes from `ClearWater(image, img.Website, img.URL)`. For a listed site, `ClearWater` inpaints the watermark box and then calls `originalImage.Dispose()` before returning a fresh bitmap. That original is the same `Image` the control is still displaying. After a save, `GetCurrentImages()[0].Width` or an export touches a disposed bitmap. For an unlisted site the size stays at zero and the original comes back untouched, which is why the bug only shows up for known sites.

The fix I want is for `ClearWater` to stop owning the caller's image. I could instead swap the cleaned bitmap into the view. But the view should keep showing the photo as the user added it, and the cleaned copy is only meant for the stored file. So `ClearWater` returns a new bitmap and leaves `originalImage` alone. The caller writes that bitmap and disposes it only when it differs from `image`; an unlisted site returns the same object, which must not be freed. While I am in `ClearWater` I also release what it creates along the way: the temporary `Bitmap` copy, `img2` and `clearwaterimg` once its bitmap has been taken. Today each save of a photo from a listed site leaks them. Moving `images.Add(himg)` after the write means a failed write drops the record.

Two smaller things go along with this. The context menu is created without a container, so I give the designer a `components` container and pass it to `ContextMenuStrip`, so the menu is disposed with the control. The binding comment should also match what the binding code does when an exception ends binding: it is logged and shown, not swallowed silently.

For tests, I add a grey 800×600 bitmap with a white box where 搜房网's watermark sits, at 600,530 and 190×60. I add it with that site name and save it. The stored file should not be white at 1042,840, which is probably inside the box after scaling to 1200 wide, so the inpainting ran. The shown image must still report width 800. I drive `btnExport` through the modal folder dialog by setting `SelectedPath` and OK. A writable folder should give "导出成功！共计图片1张!" and produce `<ID>.jpg`. `/proc` should give "图片导出失败！". I still need to confirm that the export path really catches write errors and shows that message.

I also extend the existing tests in two ways. After a single removal, clicking `tsmiImageClear` and saving should return nothing, list the remaining ID in `ListRemove`, and delete its file. The server-fetch test gains a second entry whose path is a web address. It waits until every current image is 64 wide and then expects export to report two pictures.